The shop/equipment test checks that a second session cannot equip an unowned hat and that the server keeps "hat-02" equipped. It never checks what the inventory UI then shows. It should also confirm that switching to the "Mũ hiệp sĩ" item in the inventory shows that item's stats correctly, since that item has none.

Right now the test ends after two server checks. The PUT to /equipment with "hat-05" is rejected, and user-info still reports "hat-02" as the first equipped item. What the player sees in UIInventory is never tested, so the item info panel could keep showing stale stats from the previously viewed or equipped item and nothing would catch it. I want the UI side pinned down too, in the same test where the equipment state is already set up.

I'll drive the UI with play.Do. It hides the info panel, clicks btnChangeItem on the slot found by the Slot helper for "Mũ hiệp sĩ", and shows the info panel again. Then I read listTxtStats[0] with play.Show. Since this item has no stats, the first line should be the zeroed "May mắn 0". That is the edge case worth pinning, because leftover values from the prior item are the likely failure. I'm adding to the existing test rather than writing a new one, so I reuse its setup.